The Write overloads for SqlCommand, MySqlCommand and OleDbCommand each open a connection from the configured connection string, but the caller's command never uses it. Callers must attach their own connection first, or the write fails. Write should run the command on the connection it opens, so callers only build the command text and parameters.

Each Write overload builds a provider connection from GetConnectionString(), opens it inside a using block, prepends GetDatabaseOptions() to command.CommandText, and calls ExecuteNonQuery. The opened conn is never assigned to the command. The command therefore runs on whatever connection the caller gave it, or throws if it has none. The doc comment even admits this. The conn that gets opened does nothing and is then disposed. That is wasteful, and it defeats the point of handing Write a bare command.

The fix is to set command.Connection = conn right after conn.Open() in all three overloads, and to reword the summary to match. The last one has an early check before its using block that I leave alone. After the call returns, the command still references a disposed connection. Reusing that command means reattaching a connection, which is probably fine for fire-and-forget writes. A caller that supplied its own connection now has it silently replaced. I should look for callers that depend on their own connection or transaction; a transaction set on the command would no longer match. Tests should check that a command with no connection executes through Write, and that its CommandText still carries the options prefix.